When a match has more than ten players, the main rank panel's team totals leave out everyone past the tenth row, so the team scores shown are too low. The panel should still show at most ten rows, but the totals should count every player.

The rank update walks `EntityManager.Instance.GetPlayers()` and breaks out of the loop as soon as `jj > 9`. The ten-row limit exists because `itemObjList` only has slots for ten entries. The break also skips the rest of the loop body for every later player, and that is probably where the team totals are added up. So the totals stop growing after the tenth row, just as the comment says: later players add to them only until the loop breaks.

I want to keep the loop running over all players and guard only the row work. `UpdateUI` and `SetActive` on `itemObjList[jj]` should run only while `jj <= 9`. That keeps the row count capped without indexing past the list. The row-index rule, which advances only for ids above 10, stays as it is.

A test should add twelve players, each with one known cell. It should then emit `UI_UpdateMainRank` and assert that `TotalScore_Team1 + TotalScore_Team2` covers all twelve players, not just the first ten.